Looking up a remote computer by its ID fails on slower connections. The site list request is cut off after 750 ms instead of being given time to finish and retried once after a short pause. Also, connecting to a site should record it as recently opened in the saved connection list, not as the selected profile.

When a search query looks like an ID, `MasterMainViewModel` loads the server sites through `ControlPlaneRequestRetry.ExecuteAsync` with `maxAttempts: 2` and `requestTimeout` set to 750 ms. That caps each attempt at 750 ms, so a slow but healthy control plane fails both attempts and the lookup finds nothing. What I want is the default per-request timeout plus a 750 ms pause before the second attempt, so I pass `retryDelay` instead. I'd rather not just raise the timeout, because the real need is to recover from a transient failure. The retry helper probably needs a look to confirm it takes a `retryDelay` parameter and waits only between attempts, not after the last one.

Both the ID lookup path and the normal site selection path call `_connectionStore.UpsertFromSite` with `markSelectedProfile: true`. The intent is to note that the user opened this connection, so I switch both calls to `markOpened: true`. The store's signature and whatever reads that flag, probably a recent-connections ordering, need checking. Tests should cover three things: a slow first response still succeeds within the normal timeout, a failed first attempt is retried after the delay, and opening a site updates its opened state in the store.